The construction sites' foundation pits have a dig task of their own, "SiteDig" ("Dig the foundation"). It repeats the excavator digging task that the scene already registers for its works. So there are two definitions of the same job, with different names in the task bar, the project stages and the site prefab. The Shed, Garage, Depot and Tower pits and the Yard cleanup quest should use the existing digging task instead. Players then see one consistent "Digging" task, and there is only one definition to keep correct.

Today `RegisterSiteProjects` creates `s_DigTask` with `MakeTask<ConstructionTask>` under `TasksPath`. Its name is "SiteDig", its title is "Dig the foundation", and it needs `s_ExcavatorObject.vehicleType`. Several places use it. The shared `pit` phase (2000f) uses it, and the Shed, Depot and Tower projects take that phase. The Garage's own "GarageDig" phase (4000f) uses it, as does the Yard quest's "YardWork" phase. `FoundationPit(root, s_DigTask)` also uses it when the site prefab is built. The scene already has `s_DiggingTask` for the works, so excavator digging is defined twice.

The duplication is the cause of the mismatch. The sites describe the same action, with the same vehicle, as the works do, but under another name and title. I will delete `s_DigTask`, both its field and its creation, and pass `s_DiggingTask` everywhere the dig task went. That covers the `pit` phase, the Garage's dig phase, the Yard quest phase and `FoundationPit`. The phases and their durations stay as they are. Only the task they hold changes.

I could instead keep a site-specific task and just rename it "Digging". That would still leave two ScriptableObjects to keep in step, and two assets with the same name under the tasks path would be confusing. Reusing the existing task is simpler. It fits the method's summary, which already says the site projects are registered once the vehicles and the works they reuse exist. I still need to confirm that `s_DiggingTask` is assigned before `RegisterSiteProjects` runs. A null there would quietly produce phases with no task. I also need to check that it is a `ConstructionTask` that needs the excavator's vehicle type, as the old one did. If it needs some other vehicle, the project's "Vehicles" panel and the Build button would behave differently.

There is a knock-on effect in the prefab. `FoundationPit` probably names its child after the task, so the pit object under `SiteShed(Clone)` becomes "Digging" instead of "SiteDig". Anything that addresses the pit by path must follow, including the `DigPit` helper in the map tests, which touches `.../Digging/Ground`. Saved profiles record the current task by name. A profile saved with "SiteDig" would no longer resolve. These are test scenes, so a fresh profile is enough, but the save-and-reload test must still see "Digging" after loading. The walls, bricks and finish tasks are not touched, and the terrain-dependent skipping of `SiteWalls` on Riverside should still work.

Other files must change along with this. The site tests compare `allTasks` names and `currentTask` names for Riverside, Hilltop, the Depot and the Yard, before and after save and reload, so they should expect "Digging". The map tests check the Stages text and the task bar's Name text, which now show "Digging" instead of "Dig the foundation". The Garage vehicles assertion can also be made sharper by naming the vehicle that is not owned, so that it cannot pass on the wrong row.

The tests should pin down three things. First, each site project's task sequence begins with "Digging". Second, a started Shed shows "Digging" at 0% in the task bar. Third, the Depot and the Yard are still on "Digging" after saving and reloading, with no engine exceptions. They should also check that digging the pit through the prefab's "Digging/Ground" triggers with the excavator and dump truck still moves the project on, so the shared task really drives the site's pit.